Several things break or block the new main window. Restore archives are unpacked straight into the iPhone Backup folder instead of a separate working folder. The element list address is fixed in code, so the user cannot point the tool at another list. A restore path that uses forward slashes is cut at the wrong place. Asking for element names fails when an OS version lacks some elements. The window also has no way to learn which items to restore, meaning those both ticked and present in the backup. All of these need to work.

Right now `temp` and `ipbf` hold the same string, the iPhone Backup folder under Personal. The restore code extracts an archive to `temp` plus the backup's name, so the extracted folder lands beside the user's real `.ipb` files. I want a separate working folder, a TEMP subfolder of the backup folder. That keeps scratch output apart from backups and gives one place that can be cleaned out later. The other code that creates or removes that folder probably needs a look so it matches the new path.

The element list URL is a literal inside the constructor. The new settings class already has an `ElementsUrl` user setting whose default is that same address, and `Program.Main` writes its first argument into it. So the constructor only has to read `Settings.Default.ElementsUrl`. With no argument the default list loads as before, and with an argument a different list loads without rebuilding. I could add a constructor parameter, but `MainForm.ShowNames` builds a plain `new BackupApp()`. A setting reaches that call without changing every caller.

In the restore path code, `selected` is cut with `LastIndexOf('\\')`. A path built with '/' finds no backslash, gets -1, and `Substring` throws. Using `LastIndexOfAny` with both separators keeps the leading separator just as before, so `temp + "\\" + selected` builds the same folder. A bare file name with no separator at all still gives -1, and that case still needs a look. In `ExtractArchive`, the root and the per-entry check hard-code '\\' as the trailing separator. `Path.GetFullPath` returns paths with the platform's separator, so the trim and append should use `Path.DirectorySeparatorChar`. That way the containment check compares like with like on any platform. The rule itself stays the same: a directory entry that resolves to the root still passes, and a sibling such as "x2" still fails.

`GetNames` reads `elements[i].name` with no check. The elements array seems to have slots that a given OS version leaves empty, so one gap throws. Returning null for those slots keeps the indices lined up with the element ids, which `MainForm` indexes through `firstIds`. `ShowNames` still catches `NullReferenceException`, probably for the case where the whole list failed to load.

The form also needs the ids to restore. `ids` appears to mark what the user ticked, and `ids2` what the backup's info.txt lists. `GetRestoreIds` returns every index where both are 1. The form then doesn't have to reach into those arrays, and it never restores an item that the backup lacks. Tests should check a few things. `GetRestoreIds` should return only the indices set in both arrays, in ascending order. `GetNames` should give null for empty slots. `ExtractArchive` should reject an entry that climbs out of the target and accept a directory entry equal to the root. A restore path with forward slashes should extract under the TEMP folder.